When the charge point connection handling runs without a logger, it throws a null reference. This happens on a lost or still-unavailable connection, and when no client is configured. Missing logging should not break reconnection handling or the "no client" check, especially in tests that build components without logging.

Right now the disconnect handler calls _logger.Debug when _reconnecting is already set, and calls _logger.Error before marking the client disconnected and stopping polling. The connect path calls _logger.Error when _client is null and then returns false. If _logger is null, every one of these calls throws before the real work happens. So a lost connection never reaches SetConnected(false) or CallStopPolling, and the null-client path throws instead of returning false. The tests probably build these pieces without a logger. The DLM test that now waits for a scaled error hold likely exercises this path.

I'll use the null-conditional call at each log site. I won't substitute a no-op logger, because that would touch the constructor and callers I'd rather leave alone. I still need to look over any other _logger uses in this file. A test should check that with no logger, a disconnect still stops polling and a null client returns false.